The client's shared data class has no place to hold the progress of a running backup or restore. The WPF app's progress views cannot show current file, sizes, percentage, elapsed and remaining time, or file counts. That data needs a home the views can read.

Today the class in Client.Utility carries job settings such as fUserName, WimIndexes and wlib, each defaulting to string.Empty. It has nothing for the live progress item the service reports while a backup or restore runs. So the progress views have no bound source for the file name, total and completed size, remaining size, total percentage, elapsed time and time left. Disk-image jobs also need completed and remaining file text. I am adding these as public fields in the same style and with the same empty-string defaults, so unset values render blank rather than null. The backed-up and remaining file counts are longs starting at 0, because they are counts, not display text.

Other files probably still need work. Whatever receives the service's progress item has to fill these fields. The views have to read them. If the views bind through WPF, plain fields do not work as binding sources, so that binding path needs a look. A test should check the defaults before any update and check that one progress update fills every field.